The operand formatting and parsing code for the IPOS disassembler is hard to read and easy to get out of step. The same field widths appear as bare literals in several places: the position field width is used in display, parsing and cursor placement, and the input-bit and comment widths are also bare. Display and parsing have to agree on these widths, and nothing ties them together. Trivial values are written in hex, and simple increments, shifts and ORs are buried in casts. The code should read plainly and behave exactly as it does today.

Today the width of a position operand is the literal 0x10, and it appears in four places. OperandDarstellen pads the number to it. OperandAuslesen reads that many characters with Substring and also sets textLen to it. The cursor step for D_POSI is computed as start + 1 + 0x10 + 5. The D_INPUT and D_INPUT8 parsers set textLen to 0x11 and 9, which is the leading character plus 16 or 8 bits. FormatKommentar builds its EditOpd with 0x2a and 0x2. If one of the position sites changed without the others, the text written out would no longer parse back at the same column. I want each of these widths to have a single name: TEXTLEN_POSI, TEXTLEN_INPUT, TEXTLEN_INPUT8 and TEXTLEN_COMMENT, next to the existing TEXTLEN_VAR.

These names need to be compile-time constants with the current values. One reason is that they are the same for both opcode tables. The other is that textLen in OperandAuslesen is a byte, and only a constant int converts to byte implicitly. The same applies to the EditOpd arguments, which are probably byte fields as well. They should probably be declared on the same base class that holds TEXTLEN_VAR, but I need to check where that is. I am keeping the loop bounds 0x10 and 8 in the bit loops as literals. Those count bits, not text columns, and tying them to a text width would blur what they mean.

The rest is mechanical. Zero initialisers written as 0x0 become 0, and the hex radix 0x10 in Convert.ToInt32 becomes 16. Patterns like (short)(psInd + textLen), (short)(index + 1), (ushort)(bits << 1) and (ushort)(bits | ...) become compound assignments or ++. For short and ushort, C# inserts the same narrowing conversion in a compound assignment, so overflow behaves the same as the explicit casts did. This also covers psInd += textLen, where textLen is a byte in one method and a short in the others.

The related files get the same treatment. The OpnTabA and OpnTabB constructors drop the redundant base. qualifier and trim with TrimEnd('\0') in place of a one-element char array. The assembler loses a temporary string, a trailing return, and the check Text[2] != ';', which is always true once Text[2] == 'M'. I also plan to drop the zeile = 0 before the for(;zeile < ...) loop. That one is only safe if zeile is already 0 at that point, so I need to look at the code above it before removing it.

On edge cases, nothing is meant to change in behaviour. The padding of the position field, the " hex" handling and the bit order (most significant bit first) all stay the same. Both OpCode2Ind loops still assume a non-empty Tab, as the comment on the first one says.

A test should check the widths in both directions. A D_POSI operand should display as "#", then 16 padded characters, then a 5-character unit, and parsing that text should move psInd by the same amount. D_INPUT and D_INPUT8 strings of 17 and 9 characters should parse back to the same bits. A comment line should still be two spaces followed by asterisks up to the comment width. A disassemble-then-assemble round trip over a sample program should produce identical hex output, which also covers the label and loop changes in the assembler.